The band indicator formulas are cluttered with casts that add nothing. In this Bollinger-style formula, every call to MA and STDP wraps the period BBN in an explicit double conversion. A sibling formula already passes BBN to MA without one. The clutter makes the band construction harder to read and compare across the related indicator files. I want these redundant conversions gone so the formulas read cleanly and consistently. The computed MID, HL, LL, HL2 and LL2 values must not change at all.

Right now the formula builds MID as REF of a BBN-bar MA of the typical price (H+L+C)/3, shifted one bar. It then builds HL, LL, HL2 and LL2 by adding or subtracting P1 or P2 times STDP of CLOSE over BBN. Each of the five places that pass BBN casts it to double first. Elsewhere in the project, MA is already called with this.BBN and no cast, which suggests the period parameter accepts BBN as it is. The casts are probably just noise.

My plan is to drop the (double) conversion in all five calls and leave the expressions and their order of operations alone. The names, attributes and the comment explaining the one-bar lag of the centre against the unlagged width all stay the same. I'm deliberately not restructuring further, for example by computing STDP once and reusing it. That would be a separate readability change and would make this one harder to check for behavioural equivalence.

The one real risk is overload resolution. If BBN is an integer and MA or STDP has a distinct integer overload, removing the cast could quietly bind to a different method. I still need to confirm BBN's declared type and the available signatures before relying on this. The same cleanup is happening in the companion formulas, which drop redundant FormulaData and IDataProvider casts as well. Those should get the same check. A test should pin down that MID and the four band lines produce identical values to before on a fixed price series. For example, with MID 100, a close deviation of 2, P1 1 and P2 2, the bands should sit at 102/98 and 104/96.